The gateway admin window has several robustness problems. Choosing Quit kills the whole process immediately instead of closing the window normally, so no normal shutdown happens. Locating a tree item for an object can crash when containers are not generated yet. Registering COV for BACnet points fails when there is no active configuration, and if registration throws, the wait indicator never stops and the error is reported from a background thread. Incoming COV values can update the wrong object when one identifier is a prefix of another. Resetting a COV counter crashes when the request itself fails.

Right now the Quit menu handler calls Environment.Exit(0), which tears the process down without running the window's closing path. Any cleanup hooked to closing the window is skipped. Calling Close() instead routes through the normal window shutdown. Whether the application then exits depends on its shutdown mode, which I should confirm, but for a main window that is probably the case.

In FindTviFromObjectRecursive, ContainerFromItem returns null for items whose containers aren't realized, such as collapsed or virtualized nodes. The null is passed straight into the recursive call, which probably dereferences it. Skipping null containers and moving on to the next item is enough, because an unrealized subtree cannot hold a visible item anyway.

The COV registration method loops over the Devices of the active configuration found with FirstOrDefault and ?.. When no configuration is active, that expression is null and the foreach throws. Falling back to an empty sequence lets the method go on with an empty id list rather than crash. Inside the background task, StopWait only runs on success. An exception leaves the wait state active and calls HandleException off the UI thread. I'll move StopWait into a finally block. I'll also marshal HandleException through Dispatcher.BeginInvoke, since it probably shows UI. I keep StopWait as a direct call in finally and assume it already handles being called from another thread. That is worth checking.

The value update matches objects with identifier.Contains(o.Identifier). This is a substring test, so an object whose identifier sits inside another one's text, such as a shorter instance number, can match first. The incoming identifier appears to start with the object identifier followed by a semicolon. Matching with StartsWith(o.Identifier + ";") ties the match to the full leading field. I also guard against a null incoming identifier. I should confirm that the separator is always present. If some message carries a bare identifier with no trailing field, it would no longer match.

The COV counter reset calls .Result on PutAsync with no handler. A network failure raises an AggregateException that escapes the click path. Wrapping the call and passing the error to HandleException fits how the other calls report failures. Tests should check these cases: one object identifier is a prefix of another and only the exact one gets updated; registration with no active configuration does not throw; a throwing RegisterCov still clears the wait state; and a failed reset request is reported instead of crashing.